The Market class passes bare integers to other systems. It sets the hero index on BigHeroImage after a Wizard or Knight purchase (2 and 3), and it registers the IAP menu with each scene's back-button system (3 for character select and market, 9 for in-game). These magic numbers are hard to read and easy to get wrong. They should be replaced with named values so the intent is clear and the numbers cannot drift from their owners.

Right now the purchase callback sets BigHeroImage.Instance.heroToRefresh to 2 when _itemName is "Wizard" and to 3 when it is "Knight". Later, when the buy dialog opens, the code checks the active scene against GameScenes.CHAR_SEL_S, INGAME_S and MARKET_S and calls addMenu on CharSelBackSys, IngameBackSys or MarketBackSys with 3, 9 or 3. Nothing in the calls says what those numbers mean. The in-game value differs from the other two, which shows the menu IDs are local to each back system. So the names belong on the owning classes, not in one shared table in Market.

I'm going to reference named constants: WarcherGame.WIZARD and KNIGHT for hero indices, and an IAP_MENU on each back-system class. Their values must equal the literals exactly (2, 3; 3, 9, 3), or the behaviour changes. Whether those constants already exist, or what values they have, still needs a look. Other places probably use the same literals and could be cleaned up later. A test should confirm a Wizard purchase still sets heroToRefresh to 2 and a Knight purchase to 3. In each scene the IAP menu should still be registered under the same ID as before.